When the phone's region uses a comma as the decimal separator (French, German and similar), tapping the map box or the directions link on a salon contact page opens Google Maps at the wrong place or not at all. The coordinates in the link need to be written with a dot as the decimal separator no matter what the device's regional settings are, so maps open at the salon for every user.

Both tap handlers build a Google Maps URL by joining contact.GeocodeLatitude and contact.GeocodeLongitude with a comma, and each coordinate is turned into text with a bare ToString(). That call follows the current thread culture. On a comma-decimal locale, a latitude like 51.5 becomes "51,5". The query then holds three or four comma-separated numbers, and Maps cannot split it back into latitude and longitude. The fix is to pass CultureInfo.InvariantCulture to ToString for all four coordinates: the two in the map-search handler and the two in the directions handler. I am not changing the app's culture globally, because that would also alter how prices and dates appear elsewhere. A shared helper would be tidier, but with only two call sites, inline arguments are enough.

Negative values keep their minus sign under the invariant culture, so western longitudes still work. Other places that format coordinates or decimals into URLs probably have the same problem and need a check. A test should run both handlers under a culture such as fr-FR and check that the generated URI contains "lat.frac,lon.frac" with dots.